The home screen's player-charts button has nowhere to go, because no scene exists that lists charts made by other players. Players should be able to open a list of charts from the game server. Each entry shows its title. The wheel, arrow keys, or clicking a plate moves the selection and plays a music preview. Confirming downloads the chart and plays it. Quitting from pause or leaving the result screen returns to the list.

Scenes are built in code here. Each scene name is registered with Engine.RegisterScene and mapped to a builder method. The song select builder creates 13 plates named "song_plate (i)", each with a Renderer, song_title and author texts, and a Button. It then hangs level and result sprites on them. Nothing is registered under "PlayerChartSelectScene", so HomeManager's Play_PlayerChart path has no scene to load.

The new scene needs the same plate shape, so tests and UI code can address "song_plate (6)/song_title" and "song_plate (6)/Button" the same way as in song select. Copying those plate lines would let the two scenes drift apart. Instead I will pull the common part into a helper that returns the plate. Song select keeps adding its level and result extras on top, so its objects stay the same. Player charts have no per-difficulty results, so the new builder uses the bare plates. The new builder creates a PlayerChartSelectManager and a PlayerChart_SS_UIManager and wires each to the other. It also adds a "bgm" AudioSource, which the manager uses for the preview.

Tests should cover this flow. Open the list from home and wait until two charts are loaded. Check that plate 6 shows the selected chart's title. Move with the keys, the scroll wheel and a plate click, and check that the preview clip follows the selection. Play a chart and confirm it was downloaded under Data/Download. The result screen should list the player. After quitting twice from pause, the game should be back on the list with the chart downloaded only once.